Removing a player from the list does not always stick. If a player was added by hand but also shows up through discovery, removing it forgets only its address, so the next browse brings it back. Also, a player whose status arrives after it was removed gets put back on the list. Removed players should stay gone until the user adds them again.

Right now RemoveLocalFenmeTec branches on LocalFenmeTecType. An AddedUnit only has its entry dropped from _addedFenmeTecs by IP address. Any other player with a non-empty Label has its serial number added to _hiddenFenmeTecs. The same physical unit can be both typed in and found by browsing. In that case removing it as an added unit leaves the serial unhidden, and discovery lists it again. Removing it as a discovered unit leaves the address in the added list, so it returns from there. I want removal to do both every time. It will drop any added entry with that IP and, when the label isn't empty, hide the serial. Removing the by-address entry unconditionally is harmless when there is none. Players without a label still can't be hidden, which is unchanged.

The second problem is in FenmeTecDetailsRetrieved. When a status reply comes back for a player no longer in _contentLocalFenmeTecs, it adds the player back. That undoes a removal made while the request was still in flight. I'll return early instead, so a removed player never shows up again and never gets a credentials prompt. I still need to check that every normal path puts players into _contentLocalFenmeTecs before their details come back; otherwise new players would silently vanish. Tests should cover removing a unit that is both added and discovered and confirm neither source restores it, and a status reply arriving after removal.